In the dialog that offers Cancel and Reset World, the two button variables have each other's names. The button that closes the window by popping the HUD's active window and shows "Cancel" is called cOkBtn. The one that opens the change-difficulty prompt and shows "Reset World" is called cCancelBtn. The same kind of mix-up appears in several other GUI screens. Anyone reading or changing this layout can easily wire the wrong button or measure from the wrong one. Each variable should be named after the button it holds, and the dialog should look and behave exactly as it does now.

Right now the constructor creates cOkBtn first. It anchors it to the bottom-left, sets its text to the Cancel string, and its click handler calls GnomanEmpire.Instance.GuiManager.HUD.PopActiveWindow(). Next comes cCancelBtn, anchored to the bottom-right and lined up with cOkBtn.Top. It shows the Reset World string, and its click handler opens a ChangeDifficultyDialog. Further down, the settings panel cInnerPnl takes its height from cOkBtn's height and top margin. The code runs correctly. The problem is that the names say the opposite of what the buttons do. Nothing in this dialog is an OK button, and cCancelBtn does not cancel anything.

The fix is a rename only. The button that closes the window becomes cCancelBtn. The one that opens the difficulty prompt becomes cResetWorldBtn, named after its label and not a generic "Ok". I'm naming the second one after its action rather than just swapping the two names back, because "Ok" would still describe it wrongly. I considered changing the button text or the handlers so they match the old names, but the behaviour is right and only the names are wrong. So the text, handlers, anchors and positions all stay exactly as they are.

The tricky part is that cCancelBtn exists before and after, pointing to a different button each time. A careless find-and-replace could merge the two or leave a reference pointing at the wrong object. I need to update every use. That means the Top alignment for the right-hand button now reads cCancelBtn.Top, and the cInnerPnl height calculation now reads cCancelBtn.Height and cCancelBtn.Margins.Top. Both still refer to the same left-hand button they measured before, so the layout does not move. I also need to check that the closure inside the Reset World handler doesn't refer to either old name. The same cleanup applies to the other screens: the world-options Cancel button, the hospital Focus button, and the faction overview's insult and tribute button fields. In the faction overview, the fields and their doc comments must stay in step with UpdateInsultActions and UpdateTributeActions.

There is no new behaviour to test. A quick check should confirm that Cancel still sits bottom-left and closes the window, and Reset World still sits bottom-right and opens the difficulty prompt. It should also confirm that the settings panel height and the button alignment have not moved.